On the service info review page, approving or rejecting a service saves an audit record that is not linked to the service being reviewed. After the reviewer clicks a button, the record's target ID comes out wrong, probably zero. The audit history therefore cannot be traced back to the right service. This needs to be fixed so that every audit action points at the service whose S_ID was in the query string. Separately, a service title or user name that contains markup characters should display as literal text rather than changing the page layout.

On first load the page reads S_ID from the query string, parses it with Convert.ToInt64, assigns it to the S_ID field and calls getsurroage to fill the labels. All four audit paths build an Eaudit and set DescTabID from that same field: the update and add branches of the approve handler and of the reject handler. Those handlers only run on a postback. ASP.NET builds a fresh page instance for each request, and the assignment sits inside a guarded first-load block. So on the postback S_ID is never set again and holds its default value. Every audit row gets the wrong DescTabID, while A_ID, which lives in a hidden field, survives fine.

The fix is to keep the ID across the round trip. When S_ID is first read, I store it in ViewState["S_ID"], and in each of the four places I read it back with Convert.ToInt64. I could re-read the query string in every handler through XYRequest. But ViewState ties the ID to the record that was actually rendered, and it keeps all four handlers the same without repeating the parsing. Another hidden field like A_ID would also work. ViewState needs no markup change, and it only has to change in this one file.

There are some edge cases. If the page loads without S_ID, nothing is stored in ViewState. Convert.ToInt64 on a null object returns 0, which is the same value the old code would have used, so the behaviour does not get worse. Existing validation elsewhere probably prevents auditing in that case anyway, but that still needs a look. In the same pass, I wrap lbtitle and lbname in HttpUtility.HtmlEncode so that the title and user name show as plain text. lbcontent is left as it is for now. How the service body is meant to display is a separate question that needs its own look. The date labels are formatted dates and need no change.

A test should load the page with a known S_ID and then post back through each button: approve with and without an existing A_ID, and reject with and without one. Each time it should check that the saved audit row's DescTabID equals that S_ID and that DescTabName is i_ServiceInfo. Another case should load a service whose title and user name contain angle brackets and ampersands, and confirm the labels show those characters literally.